The lookup that maps Socket.IO event names to their operation handlers is filled lazily on first use. If two threads request it for the first time at once, both can try to fill it, and the second insert of an existing key throws. The first concurrent callers should always get a complete, working map with no exception. Only the first-time setup is at issue.

GetAllOperations checks whether the static Map is empty. If it is not, it returns the map. If it is, it adds the five entries, SetValue, GetValues, GetConfig, SetConfig and StartStammdatenSynchro, and then returns it. The existing comment already admits the race. Two threads can both see a count of zero and both start adding, and Dictionary.Add throws on the duplicate key. Even without a throw, one thread could read the map while the other is still writing to it. I'll wrap both the emptiness check and the filling in a lock on Map, so only one thread fills it and any other waits, then sees a non-zero count and returns early. Locking on Map itself is acceptable if Map is a private static field that nothing else locks on; I still need to check its declaration. A static initializer or Lazy would also work, but the lock keeps the current structure and is the smallest change.

One edge case stays open. If a constructor throws partway through, the map stays partly filled and later calls return it as it is. A test should start many threads calling GetAllOperations at the same time, check that none throws, and check that every result holds exactly the five keys.